Several UI tests seed purchase bills by inserting rows straight into purbillmain while leaving subtotal and billamount empty. The LastPurchasePriceList test in SalesTests is one of them. Those rows do not look like real bills, and screens or queries that read the totals can trip over nulls or show odd figures. The seeded bills should carry explicit totals so the tests exercise realistic data and keep passing.

The LastPurchasePriceList test inserts two purbillmain rows, bill numbers 907 and 908, one day apart with different sellers. Each gets a purbilldetail line for the 'Ink Pot' item at a given price. The header insert sets only purbillrefno, purchasedate, suppliername, compid and year, so subtotal and billamount fall to whatever the schema gives them, probably NULL. The other fixtures that insert into purbillmain are being brought in line the same way. The ledger test gets subtotal equal to billamount at 650. The serial search test gets zeros. So the likely cause is that totals are now required, or are read by code that does not handle NULL.

This test only cares about the detail price and which bill is latest, so zeros are enough for both totals. I write them as literals in the VALUES clause, which leaves the existing @p0..@p4 parameter order unchanged. I leave the detail insert alone. The test should still pin the last-purchase price from the later bill, and the header change must not shift which bill counts as "last". It is worth checking whether other fixtures elsewhere insert purbillmain without totals.